The drawing JSON readers and writers keep their own private copies of the logic for text paragraphs, effects, blips and related elements. Chart and chart-ex serialization re-implement the same parsing and writing, and these copies can drift apart. Chart code should reuse the drawing serializers so that both produce and accept the same JSON.

In this file, FillTextParagraphs and ReadEffects are private statics. FillTextParagraphs fills a list of StyleGroup entries from an array and leaves the reader on the element's last token. ReadEffects returns null when the value is not an array and keeps one entry per element. Chart readers have their own routines that do the same work, for example ReadEffectArray. The chart-ex writer also has its own blip and blip-fill writers. Every duplicate is another place where a fix has to be repeated.

My plan is to widen both helpers to internal and leave their bodies unchanged. Callers such as the chart reader's StartArray branch then call DrawingJsonReader.ReadEffects directly. In the other files, ReadTextParagraphContent and LoadBlip get the same treatment. I choose internal over public so the API surface does not grow. Once the local copies have no callers, they can probably be deleted; that still needs a look. A test should confirm that chart effects arrays round-trip exactly as they did before. It should also check that a non-array effects value is still skipped, now through the shared path.